When a device is chosen in the controller selection dialog, by double-clicking a row or pressing the select button, the dialog currently disposes itself and does not close normally. The caller still needs to read the chosen device string from CurrDevice. The dialog should end the usual way, through a normal close, so that shutdown behaves as expected across the application's forms.

Right now both selection paths fill _CurrDevice from the current grid row and then call Dispose(). That string holds terminal number, IP, port, server port, SN, firmware twice joined by a pipe, and door count. Disposing a modal form tears it down directly. It skips the normal close sequence, so FormClosing and FormClosed handlers never run. It is also wrong for the owner: the caller of ShowDialog probably still reads CurrDevice and expects to decide on disposal itself. Calling Close() ends the dialog through the proper path. _CurrDevice is a plain field, so it stays readable afterwards, and I'll reword the comment to say "closed".

The same Dispose-to-Close swap is going into many other dialogs, so this form just follows that pattern. In the second handler, the else branch that calls btnConfig_Click stays as it is. A test should open the dialog modally, pick a row, and check two things: ShowDialog returns, and CurrDevice holds the expected comma-separated string. It should also confirm that closing handlers fire.